In `intersect_meshes_alt`, the output variables from `Intersection.MeshMesh` have cryptic names (`ao`, `ax`, `mm`). Anyone reading the function has to work out which array holds intersection polylines and which holds overlaps. The names should say what the values are, so the function is easier to follow and maintain. Behaviour must not change.

Right now `intersect_meshes_alt` calls `Intersection.MeshMesh` with two meshes and tolerance `tol_int_option.CurrentValue`. It receives `ao`, the polyline array requested with `true`, and `ax`, the array requested with `false`. A mesh `mm` also comes back and is never read. The function returns false when the call fails or `ao` is null or empty. It appends `ax` to `ao` when `ax` is non-null, builds `PolylineCurve`s from `ao`, and later collects the points of `ao` into `pts`. From the way it is used, `ao` probably holds the intersection polylines and `ax` the overlaps. The short names make every later use ambiguous.

I'll rename `ao` to `intersections` and `ax` to `overlaps`, and replace `mm` with a discard, since nothing uses it. Every reference to the old names has to follow: the null and length check, the concatenation, the loop that builds the curves, and the loop over points after the `CopyFrom` calls. The flags, tolerance and argument order stay exactly as they are, so the results are identical. A build plus an existing intersection case that returns the same points is enough to check it.